The tag buffer's read and write calls (ReadTag, ReadValue, ReadValueI, WriteValue, WriteValueI) hand back their results, such as the error code, the value read and the tag handle, through `ref` parameters. Every worker therefore has to pre-initialise throwaway variables before each call. The signatures also wrongly suggest that the buffer reads what the caller passes in.

These results should be declared as pure outputs, and every worker that talks to the tag buffer should be updated to match. The contract then says what it means, and the compiler enforces that each result is always set.

Today every tag-buffer call in this worker passes its results by `ref`. In Init, ReadTag fills `this.errorCode`, `tagValue`, `IsCrd`, the handles `execTagi`, `complTagi` and `errTagi`, and the quality, mode and timestamp slots. In Exec, ReadValueI polls the exec tag by handle into `execValue`, and a series of ReadValue calls resolve indices and fetch url, prepackid, syscode, username, userpass, clientid and the SMS message and number. WriteValue reports a configuration failure into the error tag. WriteValueI writes the error code and the incremented `compl`.

The problem is the contract, not the logic. None of these arguments is meant to be read by the buffer; they are pure results. `ref` forces callers to give them initial values, which is why `tagValue = null` resets and `int q_d = 0` appear. It also lets the buffer return without assigning them on some path, leaving the caller holding stale data. Switching to `out` states the intent and makes the compiler require the buffer to assign every result before returning. I keep the positional, multi-result style rather than returning a tuple or result object. A tuple would be cleaner in isolation, but it would force every worker's call sites to be restructured. With `out`, each call site keeps its shape and only the modifier changes.

The other workers (SOAPClient, OneWire, TxRx, and probably more) must get the same mechanical edit in the same change, because the `out` modifier has to match at the call site or the build fails. The TagBuffer methods themselves also have to change. That is where the real work is: every return path there, including early error returns, must assign each `out` parameter, presumably to null or default on failure. That implementation still needs a careful look.

There is one behavioural shift to watch. Under `ref`, a failed read that did not touch the value left the caller's previous contents in place. Under `out`, the value is always overwritten. In this file every use of `tagValue` is guarded by `this.errorCode == 0`, so a default written on failure is never consumed there, but the Exec condition casts `(int)execValue` before it tests `this.errorCode == 0`. The fallback index described in the comments is also safe: `tagIndex` is a separate local assigned only on success, so a failed index read still leaves the previous index in use. The handles are different. If ReadTag fails in Init, `execTagi` and `errTagi` will now hold whatever default the buffer assigns rather than their prior value. The later ReadValueI and WriteValueI calls then use that default, which is probably acceptable but should be confirmed against what the buffer returns for a missing tag.

A subtle call is `WriteValueI(out this.errorCode, this.errTagi, this.errorCode)`. The third argument is a value parameter, so it is copied before the call runs. The error code written to the tag is still the one from before the write, exactly as with `ref`, and afterwards `this.errorCode` holds the write's own status. The existing pre-initialisations such as `q_d = 0` and the `tagValue = null` resets become redundant. They are harmless, so I leave them rather than widen the change.

A test should pin down several things. A successful Init still picks up the current exec and compl values as baselines. A read against a missing tag yields a nonzero error code and the caller does not cast or use the value. After a run, the error tag receives the pre-write error code and the completion tag receives `compl` incremented by one. Finally, the project builds with every worker compiled against the new signatures.